In the transfer acceptance grid, the detail button can do the wrong thing. Once any row's detail is open, pressing it on a different, closed row collapses that row instead of opening it. Each press should open or close the detail of the row that was clicked.

Right now Btn1_ButtonClick branches on acikMi, which is a single flag for the whole form. When it is true, the handler calls CollapseMasterRow on the focused row and clears the flag. So after one row is expanded, a press on another row that is still closed collapses an already-closed row. Nothing visible happens, and the user has to press again. The flag does not describe the row being clicked, and that is the root cause. I could try to keep the flag per row in a dictionary, but the grid already knows each row's state, so asking gridView1.GetMasterRowExpanded for the FocusedRowHandle is simpler and cannot drift out of sync.

I will leave the acikMi assignments alone for now, because other handlers may still read the flag. I should check that before removing it. The summary comment needs rewriting to describe the per-row behaviour. The sibling form with the same handler gets the same fix. A test should expand row A, then press on collapsed row B, and assert that B ends up expanded. Pressing again on B should collapse it.